This page no longer builds. It still imports namespaces from an older library that the project has dropped, and its client-number search uses a search-mode value that the shared search control no longer offers. It should build again against the current libraries. Client-number lookup must still match from the start of the number, so typing "12" finds "120" and "1234".

The client lookup builds a list of SearchColumnInfo entries. The CLN_NUM column is the searchable one, set to SearchMode.StartWith. The comment above it says the number search matches from the start, so "12" finds "120" and "1234". The search-mode names have probably been reworked in the shared search code: sibling pages are being moved to values such as NumberBeginning and Text. If StartWith is gone, this line fails to compile. The same probably holds for the HIT.Lanugage.Silver, HIT.Model.OtherClasses and HIT.Service.ObjectServiceClient imports. I still need to check that nothing left in the file uses a type from those namespaces before I drop them.

I could bring an old StartWith name back into the enum so this file builds unchanged. The other pages, though, are moving to the current names, so I will use the current member that means "match the number from its beginning" here too. I still need to check how SearchLargeData applies that mode, for example to non-digit input and to leading zeros. A test should type "12" into the client-number search and confirm that "120" and "1234" come back while "312" does not. It should also confirm that the CLN_NAME_A/CLN_NAME_E column is not matched.